Many USBSpect source files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide which files really depend on which libraries, and keep the build tied to assemblies it may not need. Strip the unused imports so each file lists only what it uses.

This file's header imports DATABASE_MANAGEMENT, newgraph, USBSpectLibrary, and several USBSpect sub-namespaces: Controls.Plots, Controls.PseudoForms, Controls.Spectrums, Export, Reporting and Messages. The body probably resolves nothing from any of them. The same stale pattern runs through the other USBSpect files: USBSpectLibrary, SpectLibraryDotNet, the Bellevex and renbelix_algorithms namespaces, licensing namespaces and aliases such as PSpectException and DeviceProfile. I'll clean them all in one pass so the headers reflect real dependencies and a later step can tell whether any project references can be dropped.

I'm only deleting directives and leaving code untouched, so the main risk is removing one that supplies an extension method or a type resolved implicitly. I should also make sure no name becomes ambiguous with, say, System.Drawing. I'll keep USBSpect.Controls, USBSpect.Model, USBSpect.Properties, ZenreRel and ScriptInterfaces here. The check is that the solution still compiles with no new errors and behaves the same.